The C040101 competition list report (大会の競技一覧) breaks or comes out wrong for meets that have an event with no entry standard (参加標準記録) set. One case is a combined event added without standard marks. The query returns nulls for those events' standard marks and their flags, and the report stumbles over them. Those events should be listed with 0 for the standard marks and flags, so the whole list prints for every meet.

SQL_SELa107 selects each event of the meet from TBL_KYOGI K, joined to the event master and category, and counts entrants into SANKANINZU. It passes K.KIROKUA, K.KIROKUB, K.KIROKUFLGA and K.KIROKUFLGB through unchanged. When an event is inserted without those columns, as the combined event 7 in the new competition tests is, all four come back null. The reader of SQL_SELa107Unit, or the report code that formats them, probably expects numbers, so C040101 fails or writes blanks. I could make the unit's fields nullable and handle null in the report. But the report already treats 0 as "no standard". Coalescing in the query keeps one meaning and leaves every consumer alone. So I wrap each of the four in coalesce(…, 0) and keep the original column names as aliases, so mapping by name still works. I also note the 0 rule in the class summary.

The row set, the ordering by event number and the SANKANINZU subquery stay as they are. Only null marks and flags change. Events that have real standards return the same values. Other queries that read these columns from TBL_KYOGI could have the same gap and still need a look. The test runs C040101 for meet 310 with the combined event present. It should pin down that the report finishes and still lists rows like the men's 4×100mR with its entrant count.